The popup script for place info is hard to read and hard to maintain. Its private constants for the "Name", "Address" and "Distance" labels reuse the identifier `name`, which hides the `name` property that every MonoBehaviour inherits. That is confusing, and the compiler probably warns about it. The helper that looks up the label transforms has a vague name, and its parameter talks about friends' profiles, which has nothing to do with place labels. I want these identifiers to describe what they hold, with no change to how the popup looks or behaves.

Right now `OpenPopUp` declares `name`, `address` and `distance` as private string constants holding "Name", "Address" and "Distance". The constructor puts them into `placeInfoList`. The same strings drive the lookups in the helper `MyGetComponent` and the `transform.Find(distance)` call that writes "{_distance} Km". Because the class derives from MonoBehaviour, the bare `name` inside it means the constant and not the object's inherited `name`. That hides the member, and anyone who later writes `name` expecting the GameObject's name gets the literal "Name". The helper has the same problem: its name says nothing, and `friendsProfile`, `profile`, `s` and `c` read like leftovers from some unrelated feature.

I'll rename the constants with a `Label` suffix: `nameLabel`, `addressLabel`, `distanceLabel`. That removes the hiding and says what they are for. I'll give the helper a name that says what it does, `FindInfoLabels`, and use `labelNames`, `labelName`, `label` and `labels` inside it. The caller's local `getInfoTransform` reads like a method, so it becomes `infoTransforms`. I considered adding the `new` modifier, or just using `this.name` where the inherited property is needed. That would silence the warning but keep the misleading identifier, so renaming is the cleaner fix. The string values must not change, because `Find` matches them against child object names in the scene or prefab.

Everything touched is private, so any references should be inside this class. That covers the constructor, the loop over `infoContentBox`, the distance assignment in the icon popup, and the helper. I'll still search the class for any other bare use of `name` that was meant to hit the constant. I'm deliberately not fixing the known quirk described in the loop comment: index `j` maps to name, address, distance only if every label is found, so a missing label shifts the later ones. The distance label is still searched under `GetChild(2)`. This pass is a pure rename.

Since behaviour should not change, a test should check that for a content box with all three labels, `FindInfoLabels` returns three transforms in name, address, distance order. It should also check that the distance text still ends in " Km". A compile with the hiding warning gone confirms the main point.